The shared libraries under this shell have moved to the Csc naming. The infrastructure bindings, commands and tools, the views layer, the object view model interface and the custom control classes now carry Csc names instead of Garvanex. CsObjectView still points at the old names, so the shell no longer builds against the current libraries. The view must build against them and keep working as it does today: the related-items drop-down, the geo-map marking page, and the designer layout of the left command panel. Namespaces that stay under Garvanex.Shell and Garvanex.Controls should not be touched.

CsObjectView takes its binding support from Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Bindings.Commands, plus helpers from Garvanex.Infrastructure.Tools and Garvanex.Views. It declares two designer fields: _leftFlow, a GarvanexFlowLayoutPanel, and _relatedDropDown, a GarvanexDropDownButton. When the related-items button is clicked, it casts ViewModel to IGarvanexObjectViewModel and calls GetRelatedItemsActions. It builds the GeoMapMarkingDetailViewModel from the view's GarvanexGeoMapDataFactory. In InitializeComponent it sets ControlStyle and UiStyleConrtollerStyle through GarvanexControlProperties.

The shared layers have been renamed. The infrastructure namespaces are now Csc.Infrastructure.*, the views namespace is Csc.Views, and the control classes and their members use a Csc prefix. The namespaces that hold the controls are still Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.Helpers. That is an easy thing to get wrong. The sibling views I'm changing alongside this one follow the same pattern: BaseObjectView now derives from CscXtraView and uses CscFlowLayoutPanel and CscSimpleButton, and the table views create CscGridControl, CscTableLayoutPanel and CscDropDownButton from the same Garvanex.Controls namespaces. So the fix here is mechanical. I change the using directives, the two field types, the interface in the cast, the data factory property, and the control properties member. Everything else stays, including ControlStyleKind and the Style enum, which are still under Garvanex.Controls.Helpers.

I could add using aliases that map the old names onto the new types, or keep thin subclasses named Garvanex* in the shared libraries. Either would keep this file almost untouched. But that leaves two names for every type. The Windows Forms designer would also keep serializing whichever name it resolves, so the old names would spread again the next time someone edits the form. Updating the references directly matches what the neighbouring views do and leaves one name per type.

InitializeComponent is designer-owned code, so I edit it so that it stays parseable. The types are fully qualified there, and the cast to CscControlProperties before setting ControlStyle should keep the same shape it has now. The resource keys "_leftFlow" and "_relatedDropDown" and the field names do not change. ApplyResources therefore keeps finding the same entries in the .resx, and the layout should come out identical. The Click handler wiring for _relatedDropDown stays as it is. One thing still needs a look: whether the .resx or a designer-serialized property anywhere stores a type name string with the old class name. If it does, that would fail at run time and not at compile time.

The geo-map case is delicate. The comment there says ViewGenerator must return the exact GeoMapMarkingDetailView instance whose factory was handed to the view model. Renaming the property must not change that. I only swap GarvanexGeoMapDataFactory for CscGeoMapDataFactory on the same instance. In the related-items handler, the meaning of a null actions list stays the same: no menu is shown, and the bindings of any earlier menu are left in place. I am not touching that logic.

The main check is that the shell compiles against the renamed libraries. Beyond that, a test or manual check should cover three things. The form opens in the designer and looks the same. Clicking the related drop-down still asks the view model for actions every time and builds the menu from them. The geo-map marking page gets a view model backed by the factory of the very view instance that ViewGenerator returns. Probably other detail views still refer to the old names and need the same treatment. A search of the solution for Garvanex.Infrastructure and Garvanex.Views should show what remains.